Editors that change a code element's name or return type call the element locator's long internal method, doSetLastCodeElementAndResetQualifiedName, directly. The locator should offer shorter entry points named by what the edit does to the element, and callers should use them, with unchanged behaviour.

In this class, the name setter and the return-type setter both call ainfo.doSetLastCodeElementAndResetQualifiedName() right after the language formatter or scanner edits the text. In the name setter, that call must run before oa.UpdateFiles(), so the updater sees the renamed code. In the return-type setter, it runs before GetElementSite().FixElementChange(this). I am adding thin forwarders to the ElementLocator class. _1 and Relocate both forward to doSetLastCodeElementAndResetQualifiedName, and Restore forwards to doSetLastCodeElement. I use _1 here to match the handles-clause, event-properties and type-as-clause editors, which switch to it as well. Relocate is equivalent. The meaning of the name _1 is unclear, so I lean on the comments at the call sites.

Because _1 only forwards, ordering and behaviour in this file stay the same. The qualified name is still reset before the files are updated, and the cached name is still read before the return-type edit. A test should pin down two things. After a rename, the element's qualified name reflects the new name when the other files are updated. After a return-type change, the returned type is the new one.